Several Number operations misbehave at the edges. Parse fails on any token longer than the fixed buffer it copies into. The comparison that should fail only for a zero difference also fails when the difference is exactly double.Epsilon. Division of two finite numbers does not return the plain quotient when it overflows. Raising a positive base below one to ±Infinity gives the wrong limit. I want Parse to accept tokens of any length and these operations to return the correct IEEE results.

Parse copies the first token into a char buffer of fixed size 36, so any longer token runs past the end of the array. The input has already been copied into A, which is s.Length+2 long, and the token can never be longer than s. I will size the buffer as s.Length+1 rather than pick a bigger constant. I will also make the loop stop when n >= s.Length instead of n == s.Length, so the index cannot step past the end. The keyed Parse elsewhere has the same 36-character buffer and gets the same fix. A test should parse a token well over 36 characters, and one with no trailing space.

The comparison comment says a difference of 0 is the only one that fails, but the test is CompareTo(double.Epsilon) > 0. That also rejects a difference of exactly Epsilon, so I will use >= 0. In division, finite operands go through Numbers.CheckFinite(x / r.x). I still need to check what CheckFinite does, but an overflowing quotient should be left as the plain IEEE result, probably Infinity. The zero-divisor and NaN branches stay as they are. The ArcSinh and ArcCosh branches at or above nearInfinity will return ln(x) + ln(2) instead of +Infinity, which fits the same goal.

For powers with an infinite exponent, the +Infinity branch gives +Infinity for every positive base. For a base in (0,1), x to +Infinity tends to 0. In the final branches, for a -Infinity exponent, a base in (0,1) should give +Infinity, while the remaining positive bases keep 0. Non-positive bases keep NaN. Tests should cover 0.5 to ±Infinity, 2 to ±Infinity, a negative base, and a difference of exactly double.Epsilon.